In the outputs grid setup, one variable named `msI_Wert` is reused to build nearly every cell in a row. The cell that actually shows the live value is held in a different variable, `msI_Bestimmung`. A comment is needed just to explain that the "Wert" variable is not the value cell. This misleads anyone who wires up online values and makes it easy to hook updates to the wrong column. The name `condition2` in the online ChangeCondition check says nothing either. The names should match what each thing is, with no change to the grid's layout or behaviour.

When the outputs grid is built, each row gets a text cell for the fixed name with its link/check icon, then the terminal number, the translated channel type, the Eigenname, an empty cell, the dimension, the comment, and so on. Every one of these up to the dimension, except the empty cell, is assigned to `msI_Wert`, which is declared as null before the loop and overwritten over and over. The empty cell is stored in `msI_Bestimmung`. In the online branch, `val.value_cell` is set to `msI_Bestimmung`, with a comment saying so. The code works, but the names point the wrong way: the variable called "Wert" is never the value cell, and the value cell is called "Bestimmung".

I don't want to fix this by pointing `val.value_cell` at `msI_Wert`. In the current code that would bind the value to the dimension cell, which is the last thing assigned to `msI_Wert` before the online branch. Instead I'll rename. The throwaway variable declared before the loop becomes a neutral `cell`, used for the fixed name, terminal, type, Eigenname and dimension cells. The empty value cell gets its own `msI_Wert`, declared inside the loop at the point where it is created. After that, `val.value_cell = msI_Wert` reads correctly and the explanatory comment can go. While I'm in the file, I'll rename `condition2` in the `Globals.Online` ChangeCondition check to `changeCondition`. It is a pure rename; the "Offline" comparison and the `zh.bChange = false` effect stay as they are.

The main risk is shifting a column by accident. The order of `row.cells.Add` calls has to stay exactly the same: fixed name, terminal number, type, Eigenname, empty value cell, dimension, then comment and the rest. Each cell must keep its content and icon. The icon logic on the first cell depends on `ea.FB` and `ea.Check.Length` and should carry over unchanged, only under the new name. Declaring `msI_Wert` inside the loop also helps: each row's `eaVal` captures that row's own value cell, and no stale reference can leak from the previous iteration.

Nothing outside this method should need to change, since these are all locals. The assignments of `val.status_cell` and `val.hand_cell` to `msI_Status` and `msI_Hand` stay as they are. I should still grep the surrounding code in case `msI_Bestimmung` appears further down the same loop, for example in `outputs` handling after the online block, and rename any such uses as well.

A test, or a manual check if this form has no harness, should confirm three things. In online mode, live values for an output land in the column right after the Eigenname, not in the dimension column. Status and hand cells still update where they did before. In offline mode, the row's column count and contents are unchanged. For the ChangeCondition check, an item marked "Offline" should still be made non-changeable while online.